If Reset Data runs on a job whose raw data file can't be read, the app can hang on Mono. The error message box is queued to show asynchronously, so it may still be open when the wait form closes, and Mono then locks up. The error should be reported while the wait form is still up, so the user sees it and the app keeps working. A regression test should cover this.

In the reset data handler, the catch block runs on a worker thread. It checks ue.InvokeRequired and posts a MessageBox with ue.BeginInvoke, which returns at once. The worker then goes on, and the wait form wt closes while the error box may still be open or not yet shown. On Mono, a box that is still open at that point hangs the app. Switching to ue.Invoke makes the worker block until the user dismisses the box, so the message is seen before wt closes. The cost is that the worker stalls, but it is failing anyway, so that is acceptable. I'll reword the comment to say why the box has to come before wt closes.

For the test, after the existing Reset Data check, I overwrite the raw file named in job.Rows[0][0] with "junk". I answer "Yes" to the confirm and "OK" to the error, then assert that some dialog text starts with "Error - resetDataToolStripMenuItem_Click :(: ". Then I restore the raw bytes. The failed reset may leave the tree selection somewhere else, so I reselect the JOB001_CAL node before the existing smoothed-reset steps run, and those steps confirm the app still works afterwards.